The comment above the dialog call in the data workspace datasets command says the dialog is titled with the grandparent's name. That undersells what the value is: the alias of the job database being opened. The comment should say so, so readers don't treat the argument as cosmetic.

The command casts pGxObject to GxJTXDataWorkspace and reads its DataWorkspaceConfiguration. It then calls DataWorkspaceDatasetsDialog.ShowDialog with pGxObject.Parent.Parent.Name and that configuration. The trailing note says the DB connection is the parent's parent. The comment above it frames the first argument only as the dialog's title. That is misleading, because the value is the alias of the job database the dialog works against. A maintainer who believes the comment could swap in some friendlier label and break which database gets opened.

I only want to correct the comment. I'm keeping the caveat that this assumes the workspace sits under a folder, which in turn sits under the database node. That assumption is still real: if the tree shape changes, Parent.Parent points at the wrong node. I'm leaving the call itself alone. Nothing in behaviour changes, so there is nothing new for a test to pin down.